The point-reward rows on the report's event detail page display every reward identically, whatever kind of record the event outline belongs to. Each row should know the outline's record type so it can present the reward in the way that fits that kind of record.

Today `PointRewards` returns null when `_reportEvent.Outline.Progress` is null. Otherwise it maps each entry of `Progress.PointRewards` into an `EventDetailPointRewardChildContentModel`, or returns null when that list is null. The child model is built from the reward alone. It never sees `Outline.RecordType`, so it cannot tell one kind of record from another. The type lives on the outline, so I can pass `_reportEvent.Outline.RecordType` into the constructor. The child then does not need a reference back to the whole outline or report event, which keeps it small.

Both null cases stay as they are. The constructor of `EventDetailPointRewardChildContentModel` has to gain the new parameter, and the child probably needs to use it for its displayed text or formatting. That code lives elsewhere and still needs a look. The ranking-reward wrapper below may need the same treatment, and I need to check it. A test should build outlines with different record types and assert that each point-reward child carries the matching type. It should also confirm that the property still returns null when there is no progress or no reward list.